Once the treasure god's data has been read, the diamond machine (treasure) frame should open. Today nothing opens it at that moment, and the player is left without the treasure UI. The frame should appear as soon as its data is ready.

DimandMachineFrame subscribes to ExchangeManager's onGotTreasureResult, onResreshTreasure and onResreshTreasureInfo at the end of its setup, and it unsubscribes in OnDestroy. None of these handlers shows the frame. The frame only updates once it is already open. I will subscribe to a treasure-god open event on ExchangeManager, which probably has to be added there. Its handler calls CommonUIManager.Instance.ShowUI(ID_FRAME.ID_DIMAND_MACHINE_FRAME). The unsubscribe goes in OnDestroy so a destroyed frame is not called. I keep the open logic inside the frame, next to its other ExchangeManager hooks, so the manager does not need to know about the UI.

This needs the frame's setup to run before the data arrives, which means during preload. Its OnLoad may touch role data that does not exist yet. For that reason CommonUIManager.Load now catches an exception from OnLoad, removes the frame from m_Loaded and logs a warning, so the load runs again on first showing. A test should check that the event opens the frame, and that a failed preload OnLoad is retried when the frame is shown.